The generated On-hook classes for the WorldGen event-args types mix two things in each file. One is the detour signature delegates (the orig_ and hook_ pairs for ctor, Invoke and so on). The other is the public events that register those detours. This is true for closeEnoughToLavaToSpawnLavaBoulderEventArgs and its nested OriginalMethodDelegate, and for the sibling event-args types. I want the signature delegates defined in one place, apart from the event wiring, so the event files stay short and the signatures can be regenerated or reviewed on their own. Callers must see exactly the same public API.

Right now closeEnoughToLavaToSpawnLavaBoulderEventArgs is a plain static class. It declares orig_ctor and hook_ctor inline, right next to the ctor event that registers them. Its nested OriginalMethodDelegate does the same for orig_ctor/hook_ctor, which take self, object and nint method, and for orig_Invoke/hook_Invoke, which take self and two ints and return bool. These sit beside the ctor and Invoke events that refer to them. Sibling files follow the same pattern: FixHeartsEventArgs, mayanTrapEventArgs and WillWaterPlacedHereStayPutEventArgs. Delegate declarations and event plumbing are interleaved throughout.

I want to separate them by making the containing classes partial. The events stay where they are, and the delegate types move into another part of the same class. The alternative is a separate holder class for the signatures. That would change fully qualified names such as On.HookEvents.Terraria.WorldGen.closeEnoughToLavaToSpawnLavaBoulderEventArgs.hook_ctor, which hook subscribers name directly. Partial classes keep every nested type name and accessibility identical. They also let the existing event declarations keep referring to hook_ctor and hook_Invoke unqualified.

For this to compile, every part of each class has to be declared partial, including the outer class and the nested OriginalMethodDelegate. Each delegate must end up declared exactly once across all parts. A missing one breaks the event signatures, and a duplicate gives a redefinition error. The sibling files change the same way: FixHeartsEventArgs and mayanTrapEventArgs become partial and lose their inline delegates, and the WorldGen-level file gives up its WillWaterPlacedHereStayPutEventArgs delegate block. So I still need to check where each delegate now lives and that its parameter lists are unchanged. That covers the nint method argument, the escaped @object name, and bool versus void returns. I should also make sure the EditorBrowsable(Never) attributes survive.

A test should pin down reflection-level parity. Every nested delegate type in these classes should keep its name, its Invoke signature and its attribute. Subscribing to ctor and Invoke on closeEnoughToLavaToSpawnLavaBoulderEventArgs.OriginalMethodDelegate should still resolve the target method through HookEndpointManager. A handler that returns orig's result should leave Invoke's bool answer unchanged.